The wolf mini-boss misjudges how near the player is once it has line of sight. The distance it computes is the squared distance, and that value goes straight into the range check. The boss should compare true Euclidean distance against its range thresholds so that its behaviour matches the intended ranges.

When the raycast hits include the player's collider, WolfMiniBossController sums the squared x and y differences between the boss and the player. A comment confirms that this squared value is passed to CloserThan as it is, without a square root. Any threshold written as a plain distance is therefore compared against the square of that distance. Beyond one unit the boss treats the player as farther away than they are, and under one unit as nearer. Taking Math.Sqrt of the sum fixes this and leaves every caller's thresholds unchanged.

Squaring the thresholds instead would also work, but CloserThan probably serves other callers that pass real distances, so that is riskier. Vector2.Distance would be tidier, but a square root keeps the edit small. The stale comment has to go. The obstacle loop over hits, which looks for EnemyController or Pitfall, stays the same. A test should place the player at a known distance, for example 3 units, and check that CloserThan reacts at that radius and not at its square.